In the conversion-factor dialog, typing a period after digits (for example "1" then ".") leaves a literal period in the box. The factor is then misread: "1.0685" becomes 10685 instead of 1.0685. After digits, a period should act as the decimal comma, just as it already does in an empty box.

Today the KeyPress handler for TextBox1 treats Asc 44 and 46 together. If no comma sits past the start and the box is empty or fully selected, it clears the box, appends "0," and swallows the key. If a comma already sits past the start, it blocks the key. In the remaining case, where there are digits and no comma yet, nothing is done, so a "." goes into the text as typed. With a German comma decimal, the conversion that follows probably reads the period as a thousands separator, which is what the sibling dialog's note about CDbl turning "1.0685" into 10685 describes.

The smallest fix is an Else branch that rewrites e.KeyChar to "," and leaves e.Handled false. The TextBox then inserts a comma at the caret and keeps the selection and caret handling, instead of the code appending text by hand. A typed comma passes through unchanged. frmUrechnFaktor already has the same change. A test should send "." after "1" through OnKeyPress and check that KeyChar comes back as ",".